NativeMethods keeps its own private copies of the host-object helpers (H, C, G, S), duplicating the ones Module1 already has. The two sets can drift apart. Periodicity detection in GetChannelRasterKind also recomputes the channel raster once for every sample pair, which is wasteful on long channels. The wanted result is a single shared set of helpers and a raster-kind check that does not redo that work per sample.

NativeMethods defines private one-liners H, C, G and S that only forward to Module1.H. Module1 already has identical versions, but C, the long-pointer G and the long-pointer S are private there, so they can't be reused. I'll make those three internal in Module1, import Module1 with a static using, and delete the duplicates here. Existing calls such as C(p) then resolve to Module1's overloads with no change at the call sites. B stays local on purpose. Module1's B returns short, while NativeMethods needs int. The void* overloads of G and S in Module1 stay private. I still need to check that nothing else in this file gets an ambiguous overload from the static import.

In GetChannelRasterKind, the lambda inside All calls GetChannelRaster(p) for every index. Each call goes through C(p) and reads Times twice. I'll compute the raster once before the loop. The result doesn't change: the 1e-9 tolerance stays, and a channel with zero or one sample still gives an empty range, so it still counts as Periodic. A test should check that a uniformly spaced channel reports Periodic, that one jittered interval gives Aperiodic, and that empty and single-sample channels still report Periodic.